When a new step is added from its dialog, the proposed left and right supports are stored as absolute positions along the beam. The main window and the compute instead read them as distances from each end. On an 800 beam with supports 100 in from each end, the right support ends up in the wrong place. The stored values should be end distances, so that every reader places the supports at 100 and 700.

When a step is created, DBTravPrec writes sp2_XAppSX and sp2_XAppDX straight from xv0 and xv1, which are the support abscissae along the beam. Everything downstream, including sp3_xappoggio_, treats these two fields as offsets measured from the left and right ends. So the stored value means one thing where it is written and another where it is read. A support proposed 100 in from the right end of an 800 beam gets stored as 700, and a reader then takes that as 700 from the end. The fix is to store xv0 - x0 and x1 - xv1. I am choosing to change the writer rather than every reader, because the readers already agree with each other on the convention.

The test drives DlgStep end to end. It sets the type to TempoInfinito, the time to 3650 and the description to "Fine vita", then presses OK. It checks that the dialog returns OK, that this becomes the sixth step (index 5) with those values, and that sp3_xappoggio_ gives 100.0 for support 1 and 700.0 for support 3. It also checks that no message box appears. Support 3 at 700 is the value that exposes the old bug.